When the Primavera export runs twice within the same minute, both runs produce the same file name in the downloads folder. The second export then collides with the first. Each export should get its own file so one run's output is never overwritten or mixed with another's.

Right now the export builds its file name from "Primavera" plus DateTime.Now formatted to the minute, then ".txt". It combines that with TimeTrackLogic.DownloadsPath. The existing comment even admits that two exports in the same minute land on the same path. Seconds or milliseconds would shrink the window but not close it, since concurrent requests from different users can still share a timestamp. So I'll keep the minute stamp, which stays readable and sortable, and append an underscore and a Guid.NewGuid() in "N" format. That gives hex without dashes, which keeps the name filesystem-friendly.

The name gets longer, so anything that parses these file names or matches them by pattern probably needs a look. Any cleanup job for DownloadsPath falls in that group, as does any code that offers the file for download. The debug log line already prints the full name. A test should call the export twice quickly and check that the two paths differ. It should also check that each name still starts with "Primavera" plus the minute stamp and ends in ".txt".